In the cup-country member list panel, every check of whether a row, a team creator or a kicked player is the local player first forces the local player id into a long. The same explicit conversions sit around player ids and other values in several nearby UI and system classes. They clutter the code and hide which type the id really has, so a reader cannot easily tell whether a comparison widens or truncates. I want these comparisons written directly against the id, with the panel behaving exactly as it does now.

In this panel, four checks compare an id with `(long)PlayerData.Instance().GetPlayerID()`. They move the local player to slot 0 of `kOther`, show `m_kBtnSelectBuff` only to the creator when no buff is set, show `m_kBtnGoNow` only to the creator when `nBuffId` is 3, and close the panel with a notice in `OnUpdatePickMemberTeamInfo` when the kicked `nPlayerID` is the local player. C# already promotes both sides of an integral `==` to a common type. So the cast probably changes nothing, and only makes a reader wonder whether the id is narrower than the fields it is compared with.

I will drop the cast and compare `playerID`, `creatorID` and `nPlayerID` with `GetPlayerID()` directly. The one case to think through is `nPlayerID`, which is an `int`. If `GetPlayerID()` returns a wider signed type or a `uint`, C# promotes both operands before comparing. That is the same as the old long comparison for any id that fits, so the kick notice still fires for the same players. I should still look at the return type of `GetPlayerID()` to confirm this. I won't add a helper such as an `IsLocalPlayer` method. That would spread well beyond this cleanup, and a plain comparison reads clearly enough.

The same pattern needs the same treatment in the rank item, rank list, member list item, fight detail and the global battle system, where `msg.player_id` also gets its `(uint)` dropped. Similar redundant float, int and enum casts in the building, lantern and ranking code go too. Each one needs a compile check that the cast really was redundant. A test should pin down that the local player is still moved first and highlighted, and that the creator-only buttons and the kick-close path still react only to the local id.